The HTTP helper in the signature application has small pieces of noise that make it harder to read and review. Every request method reads the response body with `sr.ReadToEnd().ToString()`, which converts a value that is already a string. The CA app-login method also keeps its request URL in a misspelled local, `commnd`. None of this changes behaviour, but it clutters code that people read often when tracing login and request problems. I want the helper tidied so it reads cleanly, with identical requests, responses and log output. This fits the wider cleanup of redundant code in the project.

The helper has several request methods built the same way. Each one gets a response, wraps the response stream in a `StreamReader` (one of them with `Encoding.UTF8`), reads the body, and logs it through `LogWrite` with the transkey and URL. It then returns the body. Some of them also copy the response cookies first. In every one, the body is read as `sr.ReadToEnd().ToString()`. `ReadToEnd` already returns a string, so the extra call does nothing except suggest to a reader that a conversion is happening. In the CA login method the full URL is built from the chosen base `url` and `Config.UrlPathCALoginAppLogin`, stored in `commnd`, and passed to `PostUrl`.

The fix is purely cosmetic. I drop `.ToString()` at each read site and rename `commnd` to `command` in both places where it is used. I could have pulled the repeated read-log-return sequence into one shared method, since the code clearly invites that. But the blocks differ in encoding, in cookie handling, and in which URL they log (one logs `Config.ServiceUrl`). Merging them would be a real refactor, not a cleanup, so I leave the structure alone.

There is one edge case to think about. `ToString()` on a null string would throw, but `ReadToEnd` never returns null; at end of stream it returns an empty string. So removing the call cannot change behaviour. The rename is local to one method. I should check that nothing else in the method still uses `commnd`. I also keep the logging as it is: the first log call still prints `url` rather than the full command. The same kind of tidying is going on in other files, such as local-variable casing, removing unused locals, and a needless `string.Format`, but that needs no coordination with this file.

No new tests are really needed. Any existing coverage should still show that each request method returns the exact response body and logs the same message. The CA login should still post to the base URL joined with the app-login path. A build with no warnings or errors is the main check.